On the Upload Users to Device page, the employee grid always shows "No" in the Face column, even for employees who have a face template stored. This makes the column useless: an operator cannot tell from the grid which users will actually carry face data to the devices when "Face" is ticked for upload. The Face column should read "Yes" when the employee has a face template and "No" otherwise. The fingerprint count shown for each employee should stay as it is. This matters most for employees who have both face and fingerprint templates.

Where the page builds each employee row, it works out a few bio indicators. IsPassword is "Yes" or "No" depending on whether BioPassword is empty. The fingerprint figure comes from looping over the drfpCount rows and collecting finger indexes into fidlst. IsFaceTmp, though, is hard-coded to "No". The face lookup result, drfaceCount, is already on hand at that point but is never used. So the bug is just that the flag ignores data it already has.

The smallest fix is to set IsFaceTmp from drfaceCount: "Yes" when it is non-null and "No" otherwise. I don't want to query the templates again or count rows a second way. drfaceCount already holds the face-template lookup for the employee, and a null check fits how it is declared as a single row. I should still confirm how drfaceCount is filled, so I know that null really means "no face template" and that a non-face template can't match it. I also need to make sure the face template, stored at finger index 50 in the test data, isn't also being picked up by drfpCount and counted as a fingerprint.

For the test, I'll extend the existing upload test with a third employee, e3, who has one face template and one fingerprint template. Before posting back, I'll read each employee's grid row and check the Fingerprints and Face columns (cell 9 and cell 13 of that row). The expected values are "2|No" for e1, who has two fingerprints and no face. For e2, who has a face template only, it is "0|Yes". For e3, it is "1|Yes", which shows the face template doesn't change the fingerprint count and a fingerprint doesn't hide the face. I'll leave e3 out of the upload selection so the assertions about queued commands stay as they are.